The F7 test for the pre-spawn cache and debug overlay builds its own setup. It starts a flying level, fires to fill pools, detaches the empty pools and adds the cache by hand, because level scenes neither preload their scene pools nor contain the cache. The test should instead load an ordinary level that is set up as the game's are and check the cache's real startup behaviour.

Right now `DebugOverlayCountsSlowFramesAndCachePreSpawns` calls `Flying()` and holds Fire1 for ten frames so the pools have something in them. It then moves every empty child of the "Spawn Pool" object out of the folder the cache walks, records `bullets.Count`, creates a "Cache" object by hand and sets the time scale. It expects one extra spawn and the collider back after four more frames. All of that exists because the level builder does not preload its scene pools and never adds the cache. I am making the scene builder create the cache before the startup object, so the cache updates first and its instances get their colliders back before the pools are cleared. `Builders.Pool` gains an optional prefab and stores an inactive copy of it under the pool. The projectile, explosion and enemy-effect pools pass their prefabs. This is better than extending the hand-built setup, because every level then matches the game.

The test becomes: load "Tutorial" and run one frame. The Bullet1 pool's `Count` should be exactly 1. The spawned copy is child 1, since child 0 is the preloaded inactive copy. It should sit at z -10 with its collider off. After one more frame the collider is on and "Cache" is gone. The overlay check still needs slow frames and a render. I run a long stretch of frames first, probably to get well clear of startup, then fire, set `Time.timeScale` to 1.2 and run five frames. `GUI.Drawn` should show "!: 4" and "R0".